On master–detail actions, CanDoChanged is raised only when availability goes through SetCanDo. If a derived action assigns CanDo directly, subscribers such as buttons and menus are never told, so they show a stale enabled/disabled state. Any change to CanDo should notify listeners.

Today CanDo on MasterDetailActionBase is an auto-property with a protected setter. The equality check and the onCanDoChanged call live only in SetCanDo. A subclass can assign CanDo through the protected setter and skip the notification entirely. That is an easy mistake, since the property is right there and assigning it looks correct. The fix is to give CanDo a backing field, _canDo, and move the early return on an equal value, plus the onCanDoChanged call, into the setter. Then every write path behaves the same way.

SetCanDo becomes a thin wrapper that just assigns the property. I keep it so existing callers still work, and it still returns early on an unchanged value, now through the setter. The alternative would be to make the setter private and force every caller through SetCanDo. That would break subclasses that already assign CanDo, and it still relies on authors remembering the helper. The initial value stays false, as before.

Tests should check two things. First, setting CanDo directly to a different value fires CanDoChanged exactly once. Second, setting the same value, by either path, fires nothing.